The Property classes still get their error and display string IDs from the old `StringID` holder, such as ERROR008 in the DTO-reading guards. The IDs should come from `Resources` across the project, so localized text is looked up in one place and the old holder can be retired.

In this file the DTO restore path throws `InvalidReadDataApplicationException` with `StringID.ERROR008` in two places. The first is when the incoming dto is null. The second is when it claims version 1 but is not a `UvLightIntensityDTO_V1`. That second check exists so a mismatched type raises a read-data error instead of a null reference on `concreteDTO.Value`. The only thing I am changing is where the ID comes from. The null check, the version branch and the type check keep the same logic and still build `UvLightIntensity` from `concreteDTO.Value`.

I am not adding a per-file alias or wrapper. Every sibling property class (UvCut, UvCondition, UserName, VisualJudgement, UVCalibrationDataID) is moving its string IDs, such as ERROR008, ERROR032 and display IDs, to `Resources`, so editing the call sites directly keeps them all consistent. I still need to confirm that `Resources` exposes ERROR008 as the same `IDString` kind the exception constructor expects. I also need to check whether this file has a `PropertyDTOCollection` using that becomes unused, as it does in several siblings.

A test should feed a null dto, and a version-1 dto of the wrong type, and confirm that each raises `InvalidReadDataApplicationException` carrying the `Resources.ERROR008` ID.